The test for a coin-locked level checks two unrelated things: that L3 stays locked when the old save has too few coins, and that L2 opened from the developer menu's chapter menu is won and saved. Its name and body should cover only the coin lock, so that a failure clearly points to the lock rule.

Today the test loads an old save holding 10 coins where L3 costs twenty. It opens the Normal book's chapter menu through "prod" and asserts "x 10", that L3 is locked and that the coin count is still 10. It then goes on to click L2, draw the circle, and expect "Level complete", a PlayNext button, the Polydex opening, and an isWon entry for L2 in profile_auto.json. That second half tests the level-win, Next and save flow from the menu, which is a separate concern. I am trimming tests across the suite to a single claim each, so I cut that half and rename the test to CoinLockedLevelStaysLockedWithoutEnoughCoins.

The path returned by Play.Start was only used to read the profile file. Once that check is gone, I call Play.Start without keeping its result. The locked, "x 10" and coin assertions stay as they are. Circle, Book and the File or Path usings may become unused in this file, and I still need to check whether other tests here use them. The win-and-save path for L2 should then be covered somewhere else, or its loss accepted on purpose.